In the test scene, the taskbar button made for each opened window has no text component and no clickable button. So it cannot show the window's title, and it cannot be used to minimise the front window or bring it back. The scene builder should produce a taskbar button with a working title and click behaviour.

Today the TaskbarWindowButton prefab registered in CoreViews is a node with only an Image and a TaskbarWindowButton, plus an Icon RawImage and a Close button. TaskbarWindowButton probably looks for a text-image button on its own object, both to set the window title and to drive selection. Nothing like that exists here, so that lookup fails. I'll build the node with a DrasavoText and an ArkenTextImageButton instead of the Image. I'll wire targetGraphic and textComponent to that same DrasavoText, so one graphic carries both the tint and the label. I'll also give extraImages, backgroundImages and otherImages empty lists, because the button code probably iterates them and would throw on null. Leaving the Image in place would add a second graphic and nothing else, so I drop it.

Other pieces need to change too. The ToolkitScenes setup has to give Manager<Taskbar>() a holder, or there is probably nowhere to put the buttons. The test should open a registered window and find its button. It should check that the text-image button's Text equals "Test Window", and I need to make sure the test's DrasavoTextImageButton lookup actually finds this ArkenTextImageButton. It should then call WindowSelected twice: after the first call the window is inactive and IsMinimised is true, and after the second it is active again.